Plates linked to the Suite can carry the newer plate states (Idle, Queued, Running, Aborting, Failed, Success, Aborted, Error, and the two "with pending error" states). The state helpers do not recognise these, so such plates never count as running or finished and cannot be aborted. They should be grouped the same way the older states are.

PlateStateExtensions has three switch-based checks plus CanAbort. Each switch lists only the upper-case states (RUN_COMPLETED, STOPPED, RUNNING, ABORT_REQUESTED and so on). Every PascalCase value falls through to `return false`. CanAbort accepts only RUN_REQUESTED and RUNNING. So a plate in Queued or Running looks neither active nor abortable, and a Success or Error plate never looks done. That probably stalls the flow that runs a plate through its steps and returns it to its slot.

I will add the new values next to their closest existing cases rather than translating them to the old names. Translating would collapse Error with the pending-error variants, which callers may need to tell apart. The first check takes Idle plus all five terminal states, and the second takes only the five terminal states. The in-progress check takes Queued, Running, Aborting and Failed. I am putting Failed there because a failure is probably not final until its pending error settles, and this still needs a look against how the Suite reports it. CanAbort gains Queued and Running but not Aborting. A table test should pin down the result of every predicate for every state, and an end-to-end run should move a plate through Queued, Running and Success.